Several tools validate their inputs against two shared tuning values, the bulk threshold and the plan operation limit, which exist for other purposes. Retuning either one silently changes caps such as "at most 20 parameterNames", while error messages and docs state fixed numbers. Each cap should stay at its documented value on its own.

Today the parameterNames reader returns an empty list when the property is absent. It throws when the value is not an array or holds more than BulkThreshold items, and the message interpolates BulkThreshold. The same constant caps the voids loops, the profile stations and the extra box types. PlanOperationLimit is reused for delete counts, type-listing defaults, warning truncation, and, multiplied by four or ten, for clash targets and plan elementIds. Several messages already hardcode "50", "200" or "2 to 20", so a change to a constant would make the check and the message disagree. The cause is that one number carries unrelated meanings.

I am writing each cap as its own literal, 20 here, and putting the number directly into the message. This is better than adding more named constants, because each limit is a tool-level contract and not shared tuning. The other uses get the same literal values across their files. After that I need to check whether BulkThreshold and PlanOperationLimit are still used anywhere. A test should pin that 20 names pass, 21 throw "parameterNames must contain at most 20 names.", a non-array throws, and an absent property yields an empty list.